In the Terms screen, after clicking Add New, the cursor lands in the new row's Term Name, but pressing Tab does not reliably carry the user on to that same row's Grace Days. Entering a term should flow naturally from name to grace days on one row, without stray stops or leaving the row.

Add New on frmTerms.DefInstance.TB puts the current cell of gridTerms on the new row's Name column. Where Tab goes from there depends on the grid's columns, their Visible flags and DisplayIndex, and on any key handling in the form. I suspect a hidden or out-of-order column, or row-commit logic, sends the user somewhere other than Grace Days. I still need to check the grid setup and the form's key handling before deciding what to fix. I would rather fix the column layout or the handler than add a special case for Tab.

The test should drive the grid's own Tab path. ProcessDataGridViewKey is non-public, so I invoke it through reflection with Keys.Tab instead of faking focus and keystrokes. It pins two things. First, the visible columns in display order are exactly Name then GraceDays, so no other visible column sits between them. Second, after Tab the current cell is on the same row index, in GraceDays. That rules out the case where Tab commits the row and jumps to another row.